The scene setup wires the upgrade button controller in the placeable panel to bare "ShopButton" and "FoodButton" nodes and a baggage claim area node. Now that the terminal and landside are buildable from the build menu, the shop, food and baggage claim entries should behave like the real buttons the player clicks, not like empty nodes.

Right now the panel setup calls Bind on the placeable panel's UpgradeButtonController for a list of transform fields. That list includes "baggageClaimAreaTransform". It also fills shopButtonTransforms and foodButtonTransforms with single bare nodes made by Node(placeable, "ShopButton") and Node(placeable, "FoodButton"). That made sense while there were no terminal items. Terminal prefabs, with shop, cafe and baggage-related items, are now built through BuildButton, so the controller probably picks up or toggles those real buttons. Fixed extra nodes here would either duplicate them or be the ones the controller acts on.

So I drop "baggageClaimAreaTransform" from the Bind call and stop assigning the two arrays. The secure conveyor tiers, the cargo destroyer and the fuel button stay bound as before. I still need to check how UpgradeButtonController handles these fields when they are left unset, so that it does not throw. A test should build the terminal from the build menu and confirm that the shop and food buttons appear and can be used.